Marking a strategy provider as a favourite in one list doesn't carry over to the others. The strategies list keeps showing the provider unmarked, and the favourites list holds a separate copy. Every list should show the same provider, so a favourite toggled anywhere shows everywhere.

The container registers StrategyProvidersCache against IStrategyProvidersCache as InstanceKind.Transient. Each repository that takes the cache, FavoriteStrategyProviderRepository and probably the filtered one too, therefore gets its own cache and its own provider instances. When OnStrategyMarkedFavorite runs, it adds whatever instance the event carries to the favourites collection. The instance the strategies list shows is never touched, so its IsFavorite stays stale. I am changing the registration to SingleForBounded so the lists share each provider's instance. I am not syncing separate caches through events, because a shared instance makes one mutation visible everywhere.

Sharing the cache alone is not enough. FavoriteStrategyProviderRepository needs to keep the cache. On mark it should AddIfNew, fetch the cached instance, prepare it and list that instance. On unmark it should set IsFavorite false on the cached instance, guarding against null, and then remove by Id. The test should check that the favourites list holds the very instance the strategies list shows (Assert.Same) and that its IsFavorite is set. A second toggle should remove it from the favourites list, clear IsFavorite and drop 503 from the user's favourite ids.